The radio settings panel rebuilds contacts by reaching through its parent form, casting ParentForm to MainForm2 and taking its Document. When the panel is hosted by another form, such as the config tree form, this breaks. Contact rebuilding should work wherever the panel is hosted.

In RadioSettingsControl, two handlers save the settings and then call contactManager.ResetContacts. One passes true, which moves the Radio ID to the lower bound of the new range. The other, in the group-queue path, passes false. Both get the document by casting this.ParentForm to MainForm2 and reading Document. That ties the control to a single host. It fails if ParentForm is a different form, or null. The control already keeps its own data in this.channel, and that field is what Save writes to. So I will pass this.channel to ResetContacts and drop the cast.

This needs ResetContacts to accept the channel type instead of the document. I still have to check the contact manager's signature and any other callers, and change them to match. A test should host the control under a form that is not MainForm2 and trigger both paths. It should then confirm that contacts rebuild without error and that the Radio ID moves only when true is passed.